When the unit is already in manual mode, clicking the fan diagram should raise the fan one step above the speed currently displayed. Today, after the fan speed changes from elsewhere, a click can step from an outdated level instead of from what the user sees.

The step counter `_speedfanvalue` is seeded once in the constructor from `fanSpeed.Value`. After that, `fanSpeed.Changed` updates only `FanValue`. The only resync happens in the non-manual branch of `UpFanValue`, just before `OnTakeMode(Manual)`. So if the board is already in manual mode and the speed is read or changed later, the first click steps from the stale seed, not from the shown speed. One fix is to also write `_speedfanvalue` in the `fanSpeed.Changed` handler. But resyncing at the start of `UpFanValue` is simpler and covers both branches. The shown value is exactly what the click should step from, so I'll move the assignment to the top of the method and drop the constructor seed and the branch-local sync.

The wrap at 4 is unchanged. It now depends on `FanValue` being current. A test should start from a speed of 3 in manual mode with ProgramCaller at 0, click once, and expect ProgramCaller to become 4.